The file-backed persistence cache's writer class is named just `c`. Anyone reading or debugging `FilePersistenceExternalData` or the writer factory cannot tell what that field or constructor parameter holds. Give the writer a descriptive name so the persistence code reads clearly.

Today `FilePersistenceExternalData` keeps a private field `writer` of type `c`, and its internal constructor takes a `c` along with position, size and index position. `FilePersistenceExternalDataWriterFactory` also keeps a `c store`, builds it from a directory and base file name, and registers it with `ShutdownManager`. The class `c` is the ExternalDataWriter that manages the data file and slot index. Its one-letter name hides that role. I'll rename it to `FilePersistenceExternalDataWriter`, which matches its siblings `FilePersistenceExternalData` and `FilePersistenceExternalDataWriterFactory`, and move it to a file under that name.

This is a pure rename, so behaviour stays the same. The class keeps its internal visibility and its Signature attribute, and the field names `writer` and `store` stay as they are. Every reference has to change together: the class declaration and its constructor, the factory's field and its `new` call, and this file's field and constructor parameter. I still need to search the project for any other use of `c`. A build that compiles cleanly, plus the existing persistence tests passing unchanged, should be enough to confirm it.